Hotkeys bound to an input axis such as 'Horizontal' should keep firing to Lua for every frame the axis key is held, e.g. a 'walk' hotkey while the right arrow is down. Today they don't, so continuous movement can't be scripted.

The existing tests cover button-style hotkeys: pressing a key fires once, and a modifier mismatch (S with Space) fires nothing. RegisterHotKey takes an axis name as its third argument and a trailing flag, and I want the last argument set true to mean "axis mode". In that mode the hotkey should report through an emHotkeyAxis event carrying the hotkey name. It should fire on every frame the bound axis is non-zero, not only on the first press. The dispatching probably lives in InputModule's per-frame update, and it needs a branch that reads the axis value rather than key-down edges. I still need to check how Input exposes axis values in the test harness.

For the test, I register 'walk' on 'Horizontal' with no modifiers. Then I press RightArrow through the existing Press helper and expect exactly three emHotkeyAxis walk lines. That count pins the repeat-per-frame behaviour, assuming Press steps three frames, which I should confirm. Dispose has to release RightArrow too, or the held key leaks into later tests.